The task service in the Pilot integration does not build against the current shared models and the Ascon API facade. It uses role and status names that the models do not define. It passes named arguments that the facade methods do not accept. It also has an ambiguous `IDataObject` reference. Please bring it in line with the names those libraries use now. Person resources must still be told apart from organisation units. Pilot task states must still map to the same planner states. Until this is fixed, the plugin cannot be built, and the data migrations that ship with it cannot run.

Today the service refers to several names that the shared model and facade do not define. `ResourceRole.User` marks a resource as a person. It appears in the role checks of `SetTaskExecutorAsync` and the give-task method, in the auditor ids built from the "auditors" attribute, and in the cache lookups in `GetResourceByPerson` and the position-to-person search. `MapStatusAndTime` sets values such as `TaskStatus.NotStarted`, `InProgress`, `WaitingForApproval`, `Done` and `Cancelled`, with matching `PlanningTaskStatus` values. The deadline call passes `isWorkDays:` and the chunked subscribe passes `clearCurrentChildrenCollection:`. None of these line up with the libraries the project now references, so the file does not compile. The file also imports `System.Windows`, which has its own `IDataObject`. That clashes with the Pilot SDK interface used in signatures like `MapStatusAndTime`.

The fix is to use the existing names instead of adding shims to the models. Other code probably already relies on those names. The facade's access-rights code, for example, compares against `ResourceRole.Resource` for persons and anything else for org units. The person role therefore becomes `ResourceRole.Resource` everywhere in this file. That keeps the `ResourceId` built for auditors and cache lookups the same key the cache uses. If I changed only the checks and not the lookups, the lookups would quietly return null and executors would vanish. For `IDataObject` I add a using alias to `Ascon.Pilot.SDK.IDataObject`. Removing `System.Windows` is not safe, because other members in the file probably need it.

The status mapping has to keep its meaning while the names change. The fallback for an unknown state becomes `TaskStatus.DontHand` with `PlanningTaskStatus.None`. `None` and `Assigned` map to `Hand` and `Given`. `InProgress` maps to `Start`/`Start` and `OnValidation` to `Ready`/`Ready`. `Completed` maps to `Finish`/`Finish`. `Revoked` maps to `Break` on both sides. The start and end times read from "dateOfAssignment" and "dateOfCompletion" for each case stay as they are. Only the enum members change, so planner colouring and filtering should behave the same, provided these members mean what the old ones did. I should check that against the enum definitions.

For the facade calls, the deadline call becomes `SetDeadline(endTime, isRelative: false)`. The facade's own task creation will pass `false` positionally too. The chunked subscribe in the task-list method goes back to the plain `SubscribeObjectsAsync(ids)` overload, and the migration helper calls it the same way. That means the comment about clearing children no longer describes anything, so it goes. The chunk size of 50 stays, and so does the skip for empty chunks. The dictionary can still hold fewer entries than `taskIds`.

There are some edge cases to watch. A resource whose role is anything other than `ResourceRole.Resource` must still be rejected with `ErrorGiveTaskNotUser`. An org-unit resource must never pass the check. `GetResourceByPerson` still returns null for a null person and still requires a `PilotResource`. A null "auditors" attribute must still leave `AuditorIds` null rather than empty.

Tests should pin down the `MapStatusAndTime` output for every `TaskState`, including the fallback for an unrecognised state, and which timestamps each case fills. They should check that both executor-setting paths reject a non-person role. They should also check that auditor ids and cache lookups use the same role as the resource cache. Other files change in step, including the migrator and the facade, so the solution should be rebuilt as a whole.